The update check's address should come from the application's own configuration file rather than from a value the running program can change. The test that clicks the update check still has to point it at the local test server. Otherwise a click would contact the real address.

Today the update-check test assigns CCNADSim.My.Settings.UpdateUrl in memory, pointing it at the local server's netsims.xml, and calls Settings.Reset in the Finally block to undo that. With the address now meant to be fixed by configuration, the setting is probably application-scoped and can no longer be assigned. The program reads it from the hosting process's config file, which here is the test host's, found through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile.

So the test loads that file as an XDocument, sets the setting's value element, saves it, and calls Settings.Reload. It then asserts that UpdateUrl equals the local address, so that a failure to redirect shows up before any click reaches the code's built-in address. Single() assumes the config holds exactly one value element, and I need to check that against the test host's config. The Reset in the Finally block goes, since no in-memory override is left to undo. The rewritten file stays pointed at the local URL after the test, so I should check whether other tests read that setting.